The lobby test for the first guide only checks that the harvest-crop guide starts once guide 1 finishes. It does not check what that guide shows the player. It should also confirm that the first step's hint marks the wheat plant and uses the guide hint texture. Otherwise a hint on the wrong object, or with the wrong image, would still pass.

Right now the test ends with the coin and label checks and with IsFollowingGuideNow(CGuideConst.HarvestCropGuideID). That only proves the guide is active. It says nothing about where the player's attention is sent. The visible part is the hint. So I'll look it up with Object.FindObjectOfType<MbHintGuideTarget>() and check the object it sits on. Its MbPlant's PlantTmpl.Index should be 201, which I take to be the wheat. Its child MbBillboardObject should carry CPrefabFile.MTX_GuideHint as its TexturePath.

FindObjectOfType assumes only one hint target exists at this point. I should still confirm the first step doesn't spawn more than one. If the component is missing, the test fails with a null reference rather than a clean assert failure. That is acceptable, but worth knowing. Going through GetComponentInChildren assumes the billboard is a child of, or on, the plant object. The 201 index should be checked against the plant table before I rely on it.